The camera permission result handler matches its request by a bare literal, 1, on the assumption that this is what the scan button's request uses. If the helper's code ever changes, scanning silently stops starting after permission is granted. The handler should stay tied to the helper's real request code.

Right now OnRequestPermissionsResult checks requestCode == 1, and its comment admits this is only an assumption about what RunTimePermissionHelper sends when the scan button asks for camera access. Nothing links that literal to the helper. If the helper's value drifts or another request starts using 1, the scan either never starts or starts on the wrong callback. The better fix is to compare against the helper's own named code, CameraAndExternalStoragePermissionRequestCode, so both sides read one value. I'll reword the comment so it no longer calls this an assumption.

The grant logic stays as it is. Scanning starts only when every result is granted, and an empty array, which means a cancelled request, counts as denied. I probably need to check that the helper itself sends the same named code. Elsewhere, the "policyType" and "domains.xml" literals are moving to PolicyInfoHelper.PolicyTypeStr and FileHelper.FILENAME in the same spirit. A test should check that the helper's request code still sets off scanning when everything is granted, and that an empty or partly denied result does not.